The debug-mode test of the online client stops short. It builds GameClientNonUnity with DebugMode turned on in the shipped configuration and then accepts that the constructor throws inside CreateGui, because the login form art is missing. It only checks that the console's logger is in place. That means nothing shows the debug console working. The test should go past the login forms and type a command such as loading the first tutorial's scene into the open console. It should then confirm that the client's challenge controller acts on it and puts up its ready screen.

Right now the test sets DebugMode to true in the shipped config and installs a real DebugMenu component on the host as GameClientUnityLauncher.DebugMenu. It runs the GameClientNonUnity constructor inside Record.Exception. It passes if nothing was thrown or if the stack trace contains "GameClientNonUnity.CreateGui", and it checks that Logger.LoggerInstance is a CompositeLogger. The doc comment on the test class says as much: "until the login forms, whose art is missing". The console is built and handed to the menu, but no test ever uses it. That is the gap I want to close.

There are two obstacles. The first is that the constructor cannot finish, because the login form and connecting message prefabs come back blank from Resources, and CreateGui looks up parts by name. I don't want to make the client tolerate missing parts. I would rather give each prefab what the client's code reads. A small helper, PanelPrefab<TWidget, TConnector>, loads the prefab from the given path and adds a UIPanel and a PanelLogicConnectionComponent named after the panel. It then adds one child named after the part, holding the widget and its logic connector. The LoginForm needs "UserNameInput" as a UIInput with an InputLogicConnectionComponent. MessageWindowPanel needs "MessageLabel" as a UILabel with a LabelLogicConnectionComponent. Those connector types come from the LogicConnectors namespace, so I need that using directive. I should check that a single part per panel really is enough, and whether the prefabs Resources returns are shared, since editing them could leak into other tests. That second point probably needs a look in the fixture.

The second obstacle is getting hold of the console. The real DebugMenu component hides its tabs. A faked IDebugMenu whose "AddTab" handler captures args[1] as the IDebugMenuModule lets me drive the console directly. I have to confirm that the module is the second argument of AddTab. With the module in hand I call OnOpen and one OnWindowGui. Then, for each character of "LoadScene tut1\r", I set Event.current to a KeyDown event with that character, using KeyCode.Return for the carriage return, and call OnWindowGui again. This is about how IMGUI delivers typed keys. Whether the console reads character or keyCode for submit is something I should check against its input handling, which is why I set both.

I assert on what the challenge controller does, not on console internals. The ready screen it puts up has an anchor named "Anchor_NavigationLeft1" for its back button, so GameObject.Find on that name must not be null. The CompositeLogger assertion stays. With the constructor now expected to complete, I call it directly instead of wrapping it in Record.Exception. Any exception should fail the test.

For cleanup, the finally block already restores DebugMenu and both loggers. I add Event.current = null, because a leftover KeyDown event would confuse any later IMGUI code in the Engine collection. The test name changes to describe the new behaviour, and the class summary now reads "in debug mode, with its console" in place of the missing-art caveat.

Edge cases I'm watching: if the console needs a layout or repaint pass before it accepts keys, the initial OnWindowGui after OnOpen should cover that. If the scene name "tut1" is not what the challenge controller resolves for the first tutorial, the anchor lookup fails clearly, which is the right signal. Some of the other files changing with this are probably what let the challenge path run under the engine at all, and they are worth reviewing alongside.